In the battle logic for a type-1 event, the flag that decides whether to check the opponent's planes is badly named. It reads as "can eat piece" but is false exactly when capture is possible, and it is misspelled. Give it a name that matches its meaning, with no change in behaviour.

Right now the handler takes the plane's `PiecePos` and sets `isCanEatPeice` to true. It then looks up `piecePos + 1` in `BattleSafeTable`. If the entry exists and its `ifsafe` is 0, the flag becomes false. Only when the flag is false does the code go through the other side's `planeList` and look at planes with `type == 1`. So the flag really means "this cell is safe", and the name says the opposite. Anyone reading `if (!isCanEatPeice)` would expect that branch to run when eating is not allowed. That is a trap for the next person who edits the capture rules.

I could invert the flag so it keeps a "can eat" meaning. That would mean flipping both the default and the branch condition, which carries more risk than the clarity is worth. Renaming it to `isSafeCell` keeps every condition, the default and the table lookup exactly as they are. A cell missing from the table still counts as safe.

A test should check that landing on a cell whose `ifsafe` is 0 still enters the opponent-plane loop. It should also check that a missing entry or a non-zero `ifsafe` does not enter it.